The proxy configuration code still depends on the Valnetia.Framework.SDK model namespace, even though nothing there is needed any more. The default WebPropertyInfos constructor should build against the Ox services options alone, so the dependency can go and the project stays buildable.

Right now the file imports Valnetia.Framework.SDK.Model. The parameterless WebPropertyInfos constructor chains to the full constructor with default(T), ServicePropertyOptions.Mandatory and ModeSendValue.Form. It names the option through the fully qualified Ox.Sys.OxServices.ServicePropertyOptions, but that enum's member is called IsRequired. Mandatory probably worked only because of how names resolved with the SDK import in place, or maybe it never compiled. I drop the using and write IsRequired, which is the member the Ox enum actually defines. I keep the full qualification so the name cannot be mistaken for a same-named type from elsewhere.

Other files are also dropping their Valnetia SDK and data usings, so this is part of a wider cleanup. Other places may still spell the option as Mandatory and need a look. A test should check that a default-constructed WebPropertyInfos carries default(T), IsRequired and ModeSendValue.Form.